The local `Matrix` in the ink view-transform routine is called `identity`, yet it is scaled by the zoom factor and translated by the scroll offset, so it is never an identity matrix. The name misleads anyone reading or debugging zoom and scroll rendering. The wanted outcome is a name that describes what the matrix holds, with no change in behavior.

Right now the method builds a new `Matrix`, scales it by `ZoomFactor` on both axes, and converts two points to ink space with `PixelToInkSpace`. It then translates the matrix by their difference times `ZoomFactor`, passes it to `inkOverlay.Renderer.SetViewTransform` inside a try/catch that swallows exceptions, and disposes it. Calling that matrix `identity` suggests it resets the view, which is the opposite of what it does. I'm renaming it `viewTransform` to match the renderer call it feeds. I'm keeping the structure as it is: the `NativePen.CreatePenData` guard, the swallowed exception that leaves the previous transform in place, and the explicit `Dispose` all stay. This is a pure rename.

The same cleanup covers the cryptic `tic` ToolTip fields in the MailSetting and ReferImage forms, which become `toolTip` at each declaration, `Show` call and `Dispose`. Other uses of these names in the project still need a look. The compiler catches any missed reference, so no new test is needed. Existing zoom and scroll rendering should behave exactly as before.